The cave tile code is harder to read than it should be. The corner-flag routine writes through a second name for the same tile, which makes it look like a copy is being changed. The world-position helper casts values that are already floats. I want these noise constructs gone, with the behaviour unchanged, so later readers aren't misled about what gets mutated or converted.

In the corner routine, `t` is taken from the grid and `ret` is assigned from it. The comment says this is the same tile object, not a copy. The mask clear goes through `t`, but the Corner_S/N/W/E bits are ORed through `ret`, and `ret` is returned. Since both names point to one object, the alias does nothing. It also invites the wrong reading that the grid is left alone. I'll write and return through `t` directly and drop the alias and its comment. The comparisons keep masking with 0xf. The corner bits are cleared via `CaveTiles.SubTypeMask` and then set by earlier checks, so later checks still compare only the low four bits. I'm assuming the corner flags sit outside those bits; that assumption holds today too, so the result per tile should not move. In `GetWorldPosition`, `x` and `z` are already `float` parameters, so `(float)x` and `(float)z` are no-ops and can go.

The same tidy-up touches nearby code: an unused `toolRect` in the editor toolkit setup, and casts in the map drawing and cursor-to-tile math. For the cursor math I still need to check the operand types of `m_CursorPos` and `k_MapTileSize`/`k_MapTileSpacing`. Dropping the float casts must not turn the division into integer division, because the comment expects fractional values like 2.0. A test should pin down the corner flags for a tile between differing neighbours, and that repeated calls don't build up stale bits. It should also check that a cursor offset lands on the expected `tileX`.